Timesheets misbehave in several ways. Starting a timer with no rate crashes when the staff member has no default rate. Saving a timer hands back the in-memory object rather than the stored record. Editing an entry so that only its task, tax rule or external id changes is silently ignored, and even real edits don't store those fields. The weekly view for another staff member shows the logged-in user's name and primary-rate status. All of these should work correctly, so that imported, edited and delegated timesheets stay accurate.

When a timer timesheet arrives with RateId of 0, the code picks the contact's default StaffRate with FirstOrDefault and reads Rate and RateId straight off it. A staff member with no default rate makes that a null dereference. Failing the whole save seems wrong. I'd rather leave the transaction's rate as it came in and let the rest of the flow run, so I only copy the rate when a default exists. After CommitTimesheets the method returns the local transaction. The result object probably holds the item as it was saved, with its generated id, so result.Item is the better thing to hand back. I still need to confirm it is filled on that path.

The equality check that decides whether an incoming entry differs from the current one compares stage, expense type, rate, note and units. It ignores TaskId, the tax rule and ExternalId. An edit that only changes one of those counts as "no change" and is thrown away. I'll add TaskId and compare EnteredTaxRuleId against the incoming TaxRuleId, since EnteredTaxRuleId is what the user chose. For ExternalId, a null on the incoming side should not count as a change, because callers that don't track external ids would otherwise cause needless updates. The update block has the matching gap: even when a change is detected it never copies those fields. So it has to set TaskId, both EnteredTaxRuleId and TaxRuleId from t.TaxRuleId, and ExternalId. Fixing only the comparison would detect changes and then drop them.

In the weekly data builder, contactId may refer to a staff member other than the current user, yet the staff service is called with currentUser.ContactId. HasPrimaryRate therefore reflects the wrong person. The display name also always comes from currentUser.FullName. I'll pass contactId to the service and look up the staff record through _unitOfWork.Staff for the name. If that lookup returns nothing, I fall back to the user's full name rather than showing blank.

Tests should cover these cases. A timer with RateId 0 for a contact with no default rate should save without throwing. An update that changes only TaskId, tax rule, or a non-null ExternalId should be persisted. An update with a null ExternalId and otherwise identical fields should be treated as unchanged. Viewing another contact's week should show that contact's name and primary-rate flag.